Some simple statements crash or compile wrongly in the VTB builder. "POP A" on COLDFIRE should compile to an ASSIGN of a one-character destination, but short destinations trip the ?FUNC_ check. Narrowing a small LONG constant to INT corrupts the mnemonic text. DEC on a PUSP-pushed operand emits garbage where INC works. All three should produce correct output.

Three spots misbehave. In the ASSIGN/ASSISS selection from level L4 on, the code takes Espr.Substring(0, 6) unconditionally, and the comment even admits it assumes Espr has at least six characters. A destination like "A" from "POP A" throws there. I don't want to drop the ?FUNC_ check or pad the string. I'll compare the first six characters only when Espr is at least that long. A shorter destination can't start with "?FUNC_", so it falls through to "ASSIGN ". In the LONG-to-INT rewrite, after finding "LONG" at u, one write goes to the fixed index 4 instead of u. Two writes also target u + 1, so the 'T' just placed is overwritten by a space. The four writes should cover u - 1, u, u + 1 and u + 2 in turn. I'm changing the two wrong SetChar offsets to u and u + 2, since the others already sit relative to u.

For DEC, only "PUSH" is searched. When the operand came from a PUSP, k is -1 and Substring(k + 4) silently yields the wrong tail. INC already falls back to PUSP, so DEC should do the same. A test should pin that "POP A" on COLDFIRE contains "ASSIGN @,1,LONG". Ideally it should also cover a DEC on a PUSP operand and a narrowed small constant. Whether INC's fallback covers any case this one misses still needs a look.